The hours chart drawable exposes its chart entries as a bindable property called "Datas". The name is awkward and ungrammatical, and it does not match the element type it holds, HoursChartEntry. Rename it to "Entries" so the drawable's public surface reads naturally wherever it is set or checked.

HoursChartDrawable declares `[AutoBindable] private readonly List<HoursChartEntry> _datas;`. The generator probably derives the public `Datas` property, and probably its bindable property, from that field name. HomePage assigns `drawable.Datas`. Draw reads `Datas` into a local `datas` and loops over it twice: once for the ring segments, with the "Y"-only sum and the all-entries max, and once for the legend. Because the public name comes from the field, renaming the field to `_entries` is the whole fix. Adding an alias property would leave the generated `Datas` in place and gain nothing. I also rename the local to `entries` for consistency. The drawing logic stays the same.

Every consumer has to follow. That means the HomePage assignment and the tests in HomeTests and PunchTests that read `drawable.Datas.Single()`. It is also worth checking whether any XAML binds to a `Datas` property by string, because the compiler would not catch that. The existing chart assertions already pin the behaviour down, so once the tests use `Entries` they only need to keep passing.